Several event handlers in the LayerData form are wired with Handles clauses to controls whose names don't say what they do. For example, the boring-delete handler is tied to removeLayerButton, and the SPT editor is tied to browseButton2. This makes the code confusing and easy to wire wrongly. The handlers should be attached to controls whose names match their purpose, the same way the other forms are being cleaned up.

At the moment BTNdelBoring_Click handles removeLayerButton.Click, which reads like a layer operation even though it removes a boring. EditSoilPropertiesToolStripMenuItem_Click hangs off layerContextMenuItem. BTN_DeleteLayer_Click is wired to applyButton2, and BTN_EditSPT_Click to browseButton2. Anyone reading the handlers can't tell which button does what. The generic numbered names also make it easy to attach a handler to the wrong control. I am renaming the controls to DeleteBoringButton, EditSoilPropertiesMenuItem, DeleteLayerButton and EditSptButton, and updating the Handles clauses to match. The handler method names and bodies stay as they are, so behaviour is unchanged. The other LayerData partials get the same treatment: OkButton, CancelButton, CptButton and SuProfilesButton.

A Handles clause must name a WithEvents field that exists, so the renames also have to go into the LayerData designer declarations and anywhere else that refers to the old names. Otherwise the build fails. The risk is a control that silently loses its handler, or a name that collides. CancelButton may shadow the Form property with the same name, which probably needs a look. A test should open the form and check that each button and the menu item still fires its handler: deleting a boring, editing soil properties, deleting a layer and editing SPT.